When a save fails to load partway through (for example, the score data is missing a zombie's count after the zombies were already read), the data read so far stays in memory. The next backup then loads on top of it, which duplicates zombies and quests. Starting over keeps those leftovers too. Separately, an old save that is due an update refund never finishes loading when no update notice exists for the player's language. Each load attempt should begin from clean data, and the refund path should always complete.

The loaders (LoadZombieData, LoadZombieFirmData, LoadResearchData and the rest) append to the lists and dictionaries that InitializeUserProperty creates. The comment on the main load already warns that running them twice without reinitialising duplicates zombies and quests. The backup loop does exactly that. Its catch sets fileErrorCode to 141 and moves on to the next slot, and that slot loads on top of whatever the failed slot already appended. Starting over after a failed load probably inherits the same leftovers. I want InitializeUserProperty called right before the loaders in both places, so every attempt begins with empty containers. I prefer that to clearing things in the catch, because a clear in the catch would have to list every container and would miss any that are added later. I still need to check that InitializeUserProperty does not wipe state set before loading that the loaders or their callers rely on, and that the start-over path ends up with fresh defaults.

In showUpdateGuideWindow, queueUpdataPopupCount is incremented only just before ShowPopupWindow. The early exit when updateGuideString has no entry for the language still calls onOkay, which is checkPopupComplete, and that decrements the counter. So the counter goes out of balance and loading probably never reaches its finished state. I will move the increment to the top so every call adds one and onOkay removes one, and update the summary comment to match. I should also look at the other early returns in that method to confirm they all call onOkay.

Tests should cover three cases. First, a save that fails after the zombies are read falls back to a backup whose ZombieList holds only that backup's zombies, even when an earlier slot also fails. Second, starting over after such a failure leaves ZombieList empty and the count dictionary at its default. Third, DataModifyByUpdate on an old save with a DE language setting grants the refund, sets IsLoadProcessFinished, and stamps the current version.